After a player loses and uses revive, pressing the fever button once fires the fever twice. The revive activates the trigger buttons again, and every activation adds one more click handler. The fever-triggered event therefore goes out twice, and anything listening to it reacts twice. One click should trigger fever exactly once, no matter how often the buttons have been activated.

The `Activate` method in the UI class loops over `triggerButtons` and calls `button.onClick.AddListener(OnClickedTriggerButton)` with no other bookkeeping. Its own summary admits that a second call makes one click run the callback twice. The revive path probably calls `Activate` again, so after a revive the fever button carries the same handler twice and raises the fever event twice. The simplest fix is to call `RemoveListener` for the same delegate just before `AddListener`. That keeps `Activate` idempotent without tracking any state. The other option is to guard with a bool or clear all listeners, but clearing would wipe out unrelated handlers. This fix only works if callers pass the same delegate instance each time, since a fresh lambda would not match. The callers still need a look to confirm that. The doc comment must also change to describe the new behaviour.

The fever test is renamed. It now also drives a loss through `onGameWinLose` raised with false, waits briefly, clicks `ReviveButton`, and then clicks `FeverButton`. To count emissions, it sets up an inactive probe GameObject with an `AAGameEventListener` wired to `onFeverTriggered` and a counting UnityEvent. It marks the probe DontDestroyOnLoad and then activates it, so the listener registers. The assertion pins `triggered` to exactly 1 alongside `Fever.isInFever`.